The FileType enum members are being renamed so they follow the product's established names and casing: Www becomes WWW, Pdf becomes PDF, Powerpoint becomes PowerPoint, and PathToFileWithoutCopy becomes OnlyPathToFileWithoutCopy. The attachment models still use the old names, so the user interface project will not build against the updated enum. Every attachment model needs to use the new names and keep its current behaviour.

In this attachment model the old Www member is used in three places. The first is the switch in the property that returns true only for web links. The second is the long exclusion condition in SetDefaultFileTypeIfFileTypeIsAnother, which skips detection by extension for special types. The third is the branch that sets the type once WwwAddress, after trimming, starts with "http://" or "https://". The enum now exposes WWW, so each of these references has to change or the file will not compile.

I am only swapping the identifier, and the logic stays exactly as it is. This model already uses OnlyPathToFileWithoutCopy, and its ":sampleuser:" branch does not touch a renamed member, so nothing else here needs editing. The sibling attachment models need the same kind of update for WWW, PDF, PowerPoint and OnlyPathToFileWithoutCopy, including their extension checks through FileIs. I could add an alias member with the old name instead, but that would keep two spellings alive in the code, so updating every caller is cleaner. If FileType values are stored as integers, the rename does not affect saved data. If they are serialized by name anywhere, that code probably needs a look. A test should show that an address with an http or https prefix still becomes a WWW attachment, and that a WWW item keeps its type when SetDefaultFileTypeIfFileTypeIsAnother runs on a path with an extension.